Every source file in the application and test projects starts with its own list of Imports lines, mostly the same few namespaces over and over. This is noisy and easy to let drift between files. The namespaces should be declared once for each project, and each file should build without a header of its own. Behaviour, including the Turkish-culture setup in the daily-totals tests, must stay unchanged.

Right now this test class imports System.Drawing, System.Globalization, System.Threading, C1.C1Preview, CYTATOR and CYTATOR.My itself. The other files have the same kind of header. The class reads the current thread's culture in a field, sets tr-TR in its constructor, and puts the saved culture back in Dispose along with Dil.xml and the forms. I want the shared namespaces to live in each project's import list and these headers to go. That means the project settings have to carry everything the files relied on. For this file that covers Globalization, CYTATOR.My, and whatever else the rest of the body uses. I still need to check each name against the body.

I will not add System.Threading to the project-wide imports. Probably that would make Timer ambiguous with the Windows Forms Timer in the screens. So in this class Thread becomes Threading.Thread, which resolves through System. The Excell form gets the same treatment for its export thread. The build is the real check here, because an unresolved or ambiguous name fails to compile. The existing tests should still confirm that the culture is tr-TR during each test and restored afterwards.